The Write methods for ParametrizedTranslation, ParametrizedTranslationParameter, PerkEffect, PerkInSlot, PerkSlot and PlayerGeneralInfo each copy their `obj` parameter into a second local, `typed`, and then read every field through that copy. The copy has the same type as the parameter and is never cast or reassigned. It suggests a conversion that does not happen and makes the field reads harder to follow. Please have these methods read fields straight from the parameter. The serialized bytes, the subtype check and the extension-data handling must stay exactly as they are today.

Each of these six Write methods starts with `var typed = obj;` and then uses `typed` everywhere after the subtype guard: in the null checks, in the WriteString, WriteInt32, WriteInt64, WriteSingle and WriteBoolean calls, in the `foreach` loops over the repeated fields, in the nested `Write(typed.perkInfo, writer)`, and in the final `AppendExtensionData(typed, writer)`. The guard itself already uses `obj`, because it compares `obj.GetType()` against the exact type and calls `ThrowUnexpectedSubtype`. So each method refers to one reference under two names.

There is nothing behind the alias. `var` infers the declared parameter type, so `typed` has exactly the static type of `obj`. It is never reassigned, so it always holds the same reference. A reader who sees a variable called `typed` will probably go looking for a downcast or an `as` conversion that is not there. That is the whole problem: there is no bug, but the name claims something untrue and adds a line to every method.

I am removing the local and using `obj` directly. I considered the other obvious option, renaming the parameter to `typed` and dropping the copy. That would leave the guard and the field reads under a name that still implies a conversion, and the methods would no longer match the rest of the signatures that take `obj`. Keeping the alias and adding a comment to explain it would document something that should not exist. Using the parameter directly is the smallest change and leaves the behavior unchanged.

I checked whether anything could change meaning. Overload resolution for `Write(obj.perkInfo, writer)` in PerkSlot depends only on the declared type of the `perkInfo` field, which stays the same. `StartSubItem` and `AppendExtensionData` receive the same reference as before. The `foreach` loops enumerate the same collections. The conditional writes stay gated exactly as before: the `...Specified` checks on PlayerGeneralInfo (`facebookUserIdSpecified`, `clanNameSpecified`, `clanBadgeSpecified`, `clanIdSpecified`, `prestigePointsSpecified`, `playerIdSpecified`) and the null checks on strings and lists. The unconditional writes still always happen: `isSet`, `slotIndex`, `rank`, `throphies`, `level` and `effect`. The explanatory comments describe fields and wire behavior, not the local, so they stay accurate. Other methods in this file, such as the Read counterparts, may use a similar alias, and I still need to look at those before deciding whether they belong in the same cleanup.

A test should pin down that the output is identical byte for byte. For each of the six types, build an instance with every field populated, serialize it, and compare it against bytes captured from the current implementation. It should also cover a few specific cases. ParametrizedTranslation with `isSet` false must still produce the header 0x08 followed by a 0 byte. PlayerGeneralInfo with `clanBadgeSpecified` true and a badge of 0 must still emit field 10. The same type with `clanBadgeSpecified` false and a nonzero badge must omit it. Null `translationId` or null `parameters` must omit fields 2 and 3.

Two more checks belong in the test. Passing a subclass instance must still throw through `ThrowUnexpectedSubtype`. A round trip with unknown field numbers must still carry those fields through `AppendExtensionData`. If all of these still pass, the cleanup has not changed the wire format.